When a DXF export setting is saved to a template file and read back, its measurement date does not come back the way it was entered. The WinLue, BaneDanmark and ClearRoute templates store their dates the same way. A saved template should keep its dates, and reading them back should not depend on the machine's regional settings. A test should cover the DXF round trip.

Today the DXF writer stores MeasurementDate with a plain DateTime ToString(). That output follows the current culture's date pattern, and it also includes a time part. The reader expects the dotted day.month.year form, so the written text may not parse and the date can be lost or misread. The WinLue CaptureDate and MeasurementDate, the BaneDanmark Date and the ClearRoute MeasurementDate are written through the same default formatting. I'll add one small private formatter that writes "dd.MM.yyyy" with the de-DE culture and returns an empty string for null, keeping the documented rule that an empty value reads back as null. Every date write goes through it, rather than fixing each call site with its own format string. The WinLue doc comment that mentions default formatting also needs updating.

The test writes a bare DXF template, saves a DxfSetting dated 5 March 2024 into a templates folder, and loads template 1 back through GetTemplateFile and GetSetting. It asserts that the date is equal. I picked a day below 13 so that a day/month swap would also make the test fail.